At the top alchemy level, the alchemy experience bar misbehaves. There is no next threshold, so the fraction shown is computed against a zero span and comes out meaningless. A player who has reached the last level should simply see a full bar.

updateExp sets _expProgressBar.value from how far the stored AlchemyExp has moved from the current level's threshold (getLvExp) toward the next one (getNextLvExp). getNextLvExp clamps the index to the last entry of _lvExp. At the top level it therefore returns the same value as getLvExp, and the divisor becomes zero. Because the numerator is multiplied by 1f, this is float division. It yields infinity or NaN, not an exception, and the slider gets garbage. The comment on getNextLvExp already admits this zero divisor.

I'll check in updateExp whether the next threshold equals the current one, and if so set the bar to 1f. I don't want getNextLvExp to return something larger, because other callers probably rely on its clamping and that still needs a look. Then I'll update its comment. A test should put the character at the last level and expect a value of exactly 1. It should also check that a middle level still gives the usual fraction.